Exceptions caught in the COM payment UI layer get reported to the ExceptionCaught callback with a bare -1000 error code. Callers cannot easily tell what that number means or match it to the documented payment error codes. It should report the named "other" payment error.

Right now two catch blocks in this COM wrapper do the same thing. If no ExceptionCaught handler is attached, they rethrow. Otherwise they invoke the handler with the message, the full exception text and the literal -1000. The second block then returns default(TResult). The magic number is the issue: it duplicates a code that should live in one place. It also drifts silently if the error table changes. I'll use (int)Enums.PaymentError.Other instead. The callback signature takes an int, so a cast is needed. I'm assuming Other is the catch-all member this literal stood for, and I still need to confirm its underlying value matches -1000 so COM clients see no change.

I'm not adding new error categories per exception type. That would change behaviour for existing clients. The rethrow-when-unsubscribed path and the default return stay as they are. Nearby, the logger construction drops an ILogger cast that the conditional needs to give its two branches a common type. A test should raise an exception with a handler attached and assert the received code equals PaymentError.Other.